The sales documents list (invoices and delivery notes) shows only delivery notes. The "invoices" filter returns delivery notes, and so does "TOUT". What is wanted: the default view lists the sales invoices of the chosen period, each with its own id, invoice number, client and amount. "TOUT" should list those invoices plus the delivery notes of the period, each note carrying the number of its invoice. Every row should say whether it is an invoice or a delivery note. Today a user cannot see or check the issued invoices of a month from this window.

Today every fill method of liste_bl_facTableAdapter runs the same query, built only on bon_liv_vente with left joins to facture_vente, client_credit and personne. FillByFacVenteSupEgalDate and FillByToutPeriode have the same WHERE clause, so the invoice filter and the "everything" filter return identical rows, all of them delivery notes. The doc column holds blv_num_bl and the id is blv_id, so an invoice never appears as a row of its own. The period bound is also inclusive (blv_date<=@fin), which drops notes timed later on the last day when the end date is a midnight datetime.

I'll split the query into two selects that return the same columns in the same order: one on facture_vente and one on bon_liv_vente. Each gets a literal doc column, 'FAC' or 'BL', so the grid can tell them apart. For the invoice, id is fv_id and fac is fv_fac_num. The amount is the sum of elem_fac_vente for that invoice. If the invoice has no lines there, the amount falls back to the sum of vente rows whose v_fac matches the invoice number. The payment mode comes from reglement on the invoice number, the same way the notes get it. The type1/util1/poste1/stock1 columns come from the invoice in both branches. I'll join the client with inner joins on the invoice side, because an invoice always has a client. The note side keeps its left joins.

Then each method picks what it needs. FillByFacVenteSupEgalDate and FillBy_fac_vente return invoices only. FillByToutPeriode joins both branches with union all, each branch with its own date filter. The unfiltered requete_liste becomes the union, so FillBy_sans_ecr_cli now returns both kinds. The name filters can be simply pers_nom like @cli, since personne is already joined, instead of the subquery on client_credit. On the note side this still drops notes without a client, as the old IN subquery did. I'll make the period end exclusive on both sides. The caller then has to pass the day after the last day, and I still need to check that the window does this. Otherwise the last day's documents disappear.

FillBy_sans_ecr_cli_nom_date_numfac is also wrong today. It compares blv_fac, an invoice number, with fv_id values. In the new version the invoice branch filters fv_fac_num on @p4..@p5. The note branch filters isnull(blv_fac,0) on the same range, so notes that are not yet invoiced come back when the range starts at 0.

Because doc no longer carries the note number, I need to check that the DataTable and the grid accept 'FAC'/'BL' in that column. Anything that reads doc as blv_num_bl needs a look. Code that opens a row by id must also branch on doc, because id means fv_id for an invoice and blv_id for a note.

The test should use two notes invoiced as two invoices in November and open Form_liste_fac_bl_vente_vente for 1–30 November. By default it should show exactly the two FAC rows, each with its fv_id, invoice number, client name and amount. After choosing TOUT and calling Raz, it should show the same two FAC rows plus the two BL rows, each note carrying its invoice's number and the matching amount. Sorting the rows before comparing keeps the result independent of the union order.